The stored credits total is read back with a parse that rejects a leading sign. A value that was saved with a leading minus or plus sign fails to parse, and the total silently resets to 0 with a warning. The credits parse should accept a leading sign the way the balance parse already does, so signed totals survive a reload.

In AccumulateCredits, the stored string from PlayerPrefs goes through double.TryParse under InvariantCulture. The allowed styles are leading white, decimal point, trailing sign, parentheses and thousands. There is no AllowLeadingSign, so an ordinary value such as "-12.5" fails the parse. The code then resets totalAmount to 0 and logs a warning, which loses whatever the player had. AccumulateBalance right below uses the same set plus AllowLeadingSign. Its comment even points out that it differs from AccumulateCredits, which reads like an oversight rather than a deliberate choice.

The smallest fix is to add AllowLeadingSign to the credits flags. I'm not switching to NumberStyles.Float or Any: that would start accepting exponents or currency symbols, and neither parser takes those today. The comment in AccumulateBalance then needs updating to say both now match. A test should store a leading-minus value and a leading-plus value, then check that the credits total keeps them instead of resetting. It should also check that trailing-sign and parenthesised forms still parse, and that a genuinely unparseable string still falls back to 0.